When exporting a table to a file or saving contacts as a vCard, any error partway through leaves the output file open and locked until the process ends, so the user cannot retry or open the file. Separately, when a number is split into parts, the middle part in one case is one character too short. Files should always be released, and the split corrected.

The export method opens a FileStream and a StreamWriter and closes them only after the last row is written. Any exception while building or writing a line skips both Close calls and leaves the file handle open. SaveVcard has the same weakness. Its catch rethrows the exception's text as a new Exception, so the release has to happen on the way out regardless. I will wrap the export body in try/finally. In SaveVcard I will initialise stream and writer to null and add a finally that closes whichever one exists, because either constructor can fail before the other runs. I am keeping plain Close calls in a finally rather than restructuring into using blocks, to stay close to the existing shape. Closing the stream after the writer has already closed it is harmless. If the try body still closes them itself, a second Close is also harmless, but I should check that.

In the number-splitting branch, strArray[1] should take two characters starting at index 1, not one. That needs the number to be at least three characters long in that branch, so I need to confirm the branch condition guarantees this. A test should cover that split, and should check that the file can be reopened after a failed write.